When a session runs past its time limit and the user chooses to exit, the trial currently on screen has often not been scored yet. It is still written to the output as a row with no response. The session should end on its last scored trial, so the saved results hold only completed trials.

Right now the time-limit handler disables ELapsedTimer, shows the Yes/No box, and on Yes calls EndTrials straight away. By then the row for the current trial, Rows(Iteration - 1) of the output table, has probably been added already. If the user hasn't responded, its ColResponse cell is still DBNull, so that blank trial gets counted and saved. I'll check that cell before EndTrials. If it is DBNull, I'll decrement Iteration and remove that row, so both the count and the table end at the last scored trial. I'm keeping this in the exit branch because choosing No continues the session, and the trial has to stay in place there.

Edge cases: if the current row already has a response, nothing is dropped. I should confirm that a row always exists at Iteration - 1 when the timer fires, because Iteration = 0 would index out of range. I also need to check that EndTrials reads Iteration and not the row count in a way that could disagree. A test should exceed the limit with a pending unscored trial, answer Yes, and confirm that trial is absent from the results. The same test should cover a scored final trial, which must be kept.